The generated interop bindings for SearchableElement are hard to read. Every field accessor, the CompareTo method and the constructor repeat long fully qualified upcasts of `this` and of argument values to the base wrapper type. They also cast literal nulls to the property's own return type and cast a pointer to the type it already has. This noise hides what each accessor does. I want these members to read cleanly, matching the tidier style used in neighbouring bindings. Runtime behaviour must not change: null handling, write barriers, pooling and exception propagation all stay exactly as they are.

Every member of SearchableElement gets the native object address through IL2CPP.Il2CppObjectBaseToPtrNotNull, and before doing so casts `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The reference setters for AssetLink and m_translatedKeywords do the same to `value` before passing it to Il2CppObjectBaseToPtr. CompareTo does it to `other`. When a pointer field is zero, the getters return a null cast to VisualTreeAsset or to the generic List of TranslationID. CompareTo also writes `(void**) &obj` where obj is already declared as `void*`. None of these casts changes meaning. They only make the lines long and make the real work (offset arithmetic, barrier stores, pooled wrapping) harder to see.

SearchableElement derives from Il2CppSystem.Object, which is a wrapper type and so probably already an Il2CppObjectBase. Passing `this`, `value` or `other` therefore needs only an implicit reference conversion. A null in a return statement takes its type from the declared return type. Taking the address of a `void*` local already yields a `void**`. So I can drop every one of these casts. The one thing I need to confirm first is that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overloads that the uncast argument could bind to instead. If a second overload existed, the explicit upcast would be doing real work, and removing it could silently change which method is called. I'll check the IL2CPP class before editing.

I considered going further, for example switching to `this.Pointer` as one of the related bindings does for a native call. I'm not doing that here. Il2CppObjectBaseToPtrNotNull is there deliberately: it throws when the wrapper has no native object, and the comments in CompareTo depend on that. Changing how the pointer is obtained is a separate change with its own behaviour to reason about. I'm also keeping `(void**) null` in the constructor. A bare null would probably still convert, but that cast is what makes the argument read as "no arguments", and that case isn't the same as the redundant `&obj` cast.

The edge cases all concern null, and I want them unchanged. A null `value` passed to the AssetLink or m_translatedKeywords setters still goes through the plain ToPtr conversion, so it still stores zero through il2cpp_gc_wbarrier_set_field and clears the link. A null `other` in CompareTo still becomes a zero pointer for the native comparison. The getters still tell a zero slot (null) apart from a pooled wrapper, so an empty keyword list stays different from a missing one. The value-type accessors for m_platformAllowed, m_validHumanJobState and Size keep their in-place reads and writes with no barrier.

The same cleanup applies to the sibling bindings: SearchableItem, and the event binding that sets TargetHandler. DevicesInputHandler only loses its redundant `(uint)` wrapping on the offset, and its object cast stays. Other generated files probably carry the same pattern, so I'll search for the fully qualified Il2CppObjectBase cast and apply the same treatment wherever it is only an upcast.

Because this should have no effect on behaviour, the best check is that the compiled IL for these members stays equivalent, so a build is the first thing to confirm. Behavioural tests should still pin down the null semantics. Setting AssetLink or m_translatedKeywords to null and reading it back should give null, not an empty wrapper. Setting a list and reading it back should return a wrapper around the same native pointer. CompareTo with a null argument should still reach the native method and not throw on the managed side. Round-tripping Size, m_platformAllowed and m_validHumanJobState should keep their values.